The debug console command for toggling the asset group panel crashes today, because it throws a not-implemented error. It should show or hide the debug panel for joining asset groups and report whether the panel is now enabled or disabled. That way testers can use the command without breaking the session.

Right now ToggleAssetGroupPanel on gtNetworkManager just throws NotImplementedException, so any console call to it fails. The command returns a string, probably echoed back to whoever typed it, so the fix has to produce a status message rather than nothing. I'll keep a field holding the panel's GameObject. I create the panel lazily on the first call, since most sessions never open it. I parent it under the manager's transform so it lives and dies with the manager. After that, each call flips activeSelf.

On the first call the new object is active, so the first toggle reports "enabled". The second call disables it, and the next one enables it again. The returned text is "AssetGroupPanel enabled" or "AssetGroupPanel disabled", read from activeSelf after the change. If the panel is destroyed elsewhere, Unity's null check makes the next call recreate it. A test should pin down that sequence: enabled, then disabled, then enabled. It should also check that only one child is ever created.